In the player panel, classes that have their own letter frame (such as the "T" frame for CLASS_TRIDER) never show it. The job mark always ends up on a frame named after the enum instead. The status-icon update also fails when the player parameter is null. Letter classes should show their letter, other classes should keep the enum-named frame, and a missing parameter should just mean no ailment icon.

Right now the job-mark method switches on `_job` and calls `gotoAndStop` with a letter for known classes, CLASS_TRIDER → "T" for example. After the switch it unconditionally calls `m_mc_jobMark.gotoAndStop(_job.ToString())`, and the comment above that call itself admits it overrides the letter frame. So the letter frames are dead. The fix is to move the enum-name jump into a `default` case. Letter classes then keep their frame, and every other class still gets the enum-name label. Deleting the trailing call outright would leave unlisted classes on whatever frame the clip was last on, so the default case is the better choice.

In the status-icon code, `param.bRideTank` is dereferenced with no null check. I'll only call `GetStatusContinuesForDungeon` when `param` is non-null and treat the null case as `STATUS_ABNORMAL.NONE`, so no ailment icon is added. Other uses of `param` further down in that method probably need a look too. Tests should pin down two things. CLASS_TRIDER should land on "T" while an unlisted class lands on its enum name. A null `param` should produce no ailment icon and no exception.